The structs that hold a GCHandle slot for each native callback have generic names like NativeRefHandle, NativeCopyHandle, NativeBufferRef and NativeSampleList. None of them says which callback it belongs to. The same goes for the catch-all FreeHandle used by the logger progress callback. Anyone reading or changing the destruct, invoke, create and free helpers has to trace each pointer cast by hand to learn which event it serves, and a mix-up would be easy to miss. Give each slot type and its free helper a name that states the component and the event it roots, with no change in behaviour.

Today every Destruct…Callback helper in Module1 casts the native _CALLBACK_…_ pointer to a slot struct and passes it to a matching Free… helper. Those helpers read the int stored at the slot, turn it back into a GCHandle, free it and zero the slot. Two helpers do more. DestructProcessDataCallback and DestructGenerateCallback also free a second slot four bytes in, through FreeObjectHandle, which roots the sender object. The slot types themselves are thin sequential structs around an IntPtr, and each has SpecialName CopyFrom and Destroy members that call back into Module1.

The trouble is that the type names carry no meaning. NativeBufferRef is the VLDSVideoPlayer progress event slot. NativeBufferList is the VLDSVideoPlayer event handler. NativeFrameRef is its text caption, and so on. Several free helpers are overloaded only on the slot pointer type. FreeEventHandlerHandle takes both the AVI player slot and the DS video player slot, and FreeTextCaptionHandle does the same. So the cast is the only thing that picks which GCHandle type the code works with, and nothing in the name confirms the choice. The logger progress free function is just called FreeHandle, which says nothing.

I will rename each slot struct after its owning class and event: ProcessDataEventRoot, SenderRoot, GenerateEventRoot, AVIPlayerProgressEventRoot, DSVideoPlayerTextCaptionEventRoot, CommonLoggerProgressEventRoot and the rest. I will also rename FreeHandle to FreeLoggerProgressHandle. The "Root" suffix follows the gcroot role the struct comment already describes. I considered folding all of these into the shared GcHandleSlot, since the layouts are the same. That would drop the overload-based dispatch, though, and it would mean rewriting the typed Get… helpers that cast Target to a specific _…Base_ class. It is a larger behavioural change than this cleanup needs. Renaming keeps one type per event, so any cast I get wrong during the rename is probably caught by overload resolution at compile time.

Some details must stay exactly as they are. The sender slot sits at callback plus 4 in the process-data and generate callbacks, and that offset depends on the handle being stored as a 4-byte int. It has to keep its own type, separate from the event slot. The overloaded FreeEventHandlerHandle and FreeTextCaptionHandle pairs stay overloads. I must check that each destructor still lands on the overload whose Get… counterpart the matching Invoke… uses. For example, the DS video player text caption destructor and InvokeTextCaptionEventCallback must both use the same renamed type.

The rename reaches beyond this file. It touches the Invoke…, Create…/Store…, Copy…, Free… and Get… helpers for each component, and the struct definitions with their CopyFrom and Destroy members. The comment that names NativeBufferRef as its example needs updating too. Every caller of FreeHandle must move to the new name. Any native-interop declaration that still uses the old struct names also needs a look.

As for tests, the build is the main check, since a missed or wrong cast either fails to compile or binds to a different overload. Beyond that, I would check that for each component, registering a delegate, invoking the callback and then releasing it reaches the right target. The GCHandle should be freed exactly once and the slot left zeroed. For the process-data and generate callbacks, both the event slot and the sender slot should be released.